The DictionaryWithDefaultDictionary wrapper for AcDbDictionaryWithDefault is declared twice in the DatabaseServices namespace. Neither declaration is partial, so the two collide. I want one definition of the class that the build accepts, without changing how the wrapper behaves for callers.

Right now this file declares DictionaryWithDefaultDictionary as a DBDictionary subclass. It has the Wrapper attribute, an unchecked GetImpObj cast to AcDbDictionaryWithDefault*, and a protected internal pointer constructor. A second file in the same namespace declares the same class again, adding DefaultMember("Item") and a MarshalAs on the autoDelete flag. Neither declaration is partial, so the compiler sees a duplicate type. I'll take both copies out of the files they now sit in. The wrapper should then be defined exactly once, probably alongside the other base wrappers being given their own files, such as the Table, constraint and associative bases. I still need to confirm it ends up defined somewhere and keeps DefaultMember and the pointer constructor.

While I'm in this file I'll also drop the AcBr alias for BoundaryRepresentation, which seems unused here. I'll check nothing else in the file refers to it. The test is simply that the project compiles with one DictionaryWithDefaultDictionary, and that code which wraps an existing native pointer still resolves the class.